The configurator's settings dialogs have almost no automated coverage. Nothing checks that the field-device dialog refuses a malformed or already-used tag, that an area can be created and renamed but not to a name another area holds, that drawing a path between two devices sets the child's parent and marks the subnet as changed, that adding a group from the graph-map picker creates it, or that the sampling dialog writes the right objects for a chosen device. These dialogs should run under the Mono test runner and have their OK paths exercised, so regressions in validation and data updates get caught.

The test class already has a working pattern. `Project(out subnet)` builds a small project with a subnet 100 holding devices such as DEV1, BBR1 and RT1. `Field<T>` reaches private controls, and `Press` calls a dialog's private click handler. Only the group test really uses the dialogs today, and it builds its `Subnet.GroupDev` by hand and adds it to `GroupDevList`. I want to reuse this pattern for the other dialogs rather than add new scaffolding. Each test sets a control or a private field, presses `OnButtonOK_Click`, and checks `DialogResult` and the model it edits.

Some dialogs won't even load under Mono. The area dialog validates its name with `InputCheckFunc.DevTagCheck`, and another dialog filters key presses with `InputCheckFunc.IsNumber` and `IsBackspace`. Those overload sets also take WPF key event types, and Mono can't load them, so the call sites fail before any check runs. I could split the overloads inside `InputCheckFunc`, but that class is shared and probably has other callers. So I'll inline the same rule at each call site: a regex of letters, digits, hyphen and underscore for the area name, and a plain '0'–'9' or 0x08 test for the key press. A comment at each spot will say why. The field-device, path, picker and sampling dialogs may have the same dependency. That still needs a look once the new tests run.

For the field-device dialog I open it on a device tagged DEV003. "DEV#3" must be refused for its character, and "BBR1" because another device already has that tag. After both refusals the device must still be DEV003, so the dialog must not write the tag before it validates. Then "DEV3" must be accepted and written. For the area dialog, creating one with the name list {"Area002"} and subnet list {100} should succeed and set `SubnetID` to 100. Reopening it in edit mode and typing "Area002" must fail. "TANK1" must pass and become the new `AreaName`.

For the path dialog I take `FieldDevList[1]`, open it from DEV1 to BBR1 as a primary route of an IO device, and pick RT1 in `comboBoxEnd`. The test checks that `PrimaryParentTag` becomes RT1 and that 100 appears in `ParameterFor410Commond.ChangedSubnetIDList`, so the change is queued for download. Here `NodeType` needs an alias to the AIOTCommon enum, probably because another type of that name is also in scope. In the group test I'll stop building the group by hand. Instead `SelectDevForGraphMapView` with `NodeType.GROUP` creates it, and I assert the returned tag is "GROUP001". The rest of the test then runs against the group the product actually made.

The sampling test seeds one CF file entry for vendor V, model M. It adds two objects: object 10 of type 4 with attribute 1, and object 20 of type 2 with attribute 3. Pressing OK with an empty `devTagList` must be refused. After adding DEV1, exactly one setting object should exist, for DEV1, with object ID 10. It should hold exactly one parameter, object 20 with attribute 3. That pins down which object becomes the setting object and which becomes its parameter.

Together these tests check that refusals in the field-device dialog leave the model unchanged, that each acceptance writes the expected fields, and that side lists like the changed-subnet list are updated. They don't just check that the dialog closed.